The seeker files refer to many namespaces that do not exist in this build, including CatalogingApi, EisService, SeekerFramework, Tracking, WebApiProxy, Global and the old GXNet translation attribute. Those references break compilation. They should point only at namespaces that exist, with translation support coming from the current controls helpers, so the seeker builds again.

This file, which sits in namespace Ixritra.PELNELIA.GX.Seeker, imports a long list of namespaces. These include Ixritra.CatalogingApi, Seeker.Properties, Seeker.Tracking, Seeker.WebApiProxy, Extract.Selection, FindDataControl.UtilityControls, Ixritra.GX.EisService, GetDataRoutine.MemFileRoutines, SeekerFramework and Global. Several of them are probably not defined anywhere the project now references, so a single stale using is enough to stop the build. Translation support now lives in Ixritra.GX.Controls.Helpers. Server already derives from TranslateClass with the [Translation("core", "GX/Seeker")] attribute from that namespace, so I will add that using here as well.

I prefer trimming the imports over writing empty placeholder namespaces, because placeholders would hide what is actually used. Before I delete each using, I still need to check that no type in this file resolves through it. A quick compile is the practical test. Other files need the same cleanup. Their Extract.Options imports become using static, which suggests Options and its Client, GIS, Grid and Picture members are now types, not namespaces. WebServer also moves from the old attribute to Translation. The check that matters is a clean build with the seeker's translated strings still keyed to "core" and "GX/Seeker".